When several coin awards come in close together and one of them has lost its coin object before its turn, that award starts counting up at once, on top of the count already running. Later awards also do not wait for it to finish. The total then jumps around instead of rising award by award. Every award should count in order, one after another, whether its coin still exists or not.

In GUIHandler, the branch for a coin object that is gone skips the flight and only counts up. It checks just !_isReachedTarget. It never looks at mIsOneStateExecuting, and it never sets it. So it starts WaitForCoinsUpdate even while an earlier run is still counting, and the awards after it see nothing busy. It also leaves miAddedCost as the last run left it, which probably throws off how much the new count adds.

I'll make this branch wait the same way the flying path does: only run when !mIsOneStateExecuting, then set the flag so later calls hold back until the count ends. I'll also reset miAddedCost along with miNoOfTimesAdded. micostToAdd still comes from the stored mCoinsAddWithin, not pCoinsAddWithin.

The test queues three awards: a normal flight from 975 to 1000, a destroyed coin from 1000 to 1100, and a coin that still exists from 1100 to 1140. It should pin the exact increments, 6, 6, 6, 7, then four 25s, then four 10s. It needs more loop steps, because three runs now happen one after another.